Two window-handling bugs in the main form. Double-clicking the tray icon while the window is hidden does not bring it back, because a hidden window still reports a normal state and gets hidden again. Separately, the registry-key dialog opened while locating the Falcon folder appears at the screen's top-left corner instead of centred over the main window. Both should behave as a user expects.

The tray handler reads CInt(Me.WindowState) and hides the form whenever the value is 0 (Normal). It also sets the state to Minimized after hiding, so the second double-click would probably restore it. But a form can be hidden while still Normal, and then the toggle only ever hides it again. I'll make the hide branch require both Normal and Me.Visible, so every other case falls into the restore branch: hidden, minimized or maximized. That branch runs Show, sets Normal and brings the form to front. A test should double-click twice and check Visible is false, then true.

For the registry dialog, fclsRegistryKey works out a centre point from m_ParentX, m_ParentY, m_ParentWidth and m_ParentHeight. When nobody sets them they stay zero, so the dialog centres on the screen's top-left corner. Both places in fclsMain that build an fclsRegistryKey before ShowDialog need to pass Me.Left, Me.Top, Me.Width and Me.Height. The comment in that class about unset values can then go. A test can place the main form at 300,200 with size 800×600, run SelFalconLoc on a folder with no key, and check the dialog's centre is within a pixel of 700,500.